Several test classes each carry their own copy of the code that makes temporary file paths and runs qpdf. The copies have drifted apart. Most test classes write to a fixed temp folder, so test runs that overlap can clobber each other's files. Only the encryption tests make a folder per run. The qpdf runners also differ in what they return. All test classes should share one helper that makes temp paths per run, along with one qpdf runner.

Right now the document, reader, writer and encryption test classes each define a private tempPath and a private qpdf. Three of them use a fixed folder like "quaralix-document-tests". Only the encryption tests append the process id, and their comment says this is "since test runs may overlap". The qpdf copies start the process the same way, with the same message when qpdf is missing. They differ in what they do with the result. Some accept exit code 0 or 3 and return the output. The reader's copy returns nothing. The writer's copy returns the raw exit code and gives the output through an out parameter.

I'll move all of this into one internal static helper class. It gets one TempPath(folder, name) that nests each class's folder under a single per-process folder. It gets two qpdf entry points: a raw one that returns the exit code and output, which the writer tests need, and an asserting one that accepts 0 or 3. Each class keeps its private tempPath and qpdf names as one-line forwarders, so the test bodies don't change. The reader's qpdf now returns a string, which its void call sites can simply ignore. The Process and IO usings in those files may now be unused and still need a look. The behaviour of the existing tests should stay the same, apart from the new temp folder location.